The apparent wind speed calculation breaks when the apparent wind angle is 0, which happens with dead head or tail wind and with no wind at all. It returns an undefined or wrong value there. It should give a correct speed for every wind direction, wind speed and speed over ground.

Today CalculateApparentSpeed first gets the apparent angle from CalculateApparentAngle. It then uses the law of sines: windSpeed times the sine of windDirection, divided by the sine of the apparent angle. When that angle is 0 the divisor is zero, so the result is NaN or infinite. That covers the common head wind and tail wind cases and zero wind. I could guard the zero case separately, but the formula also depends on the apparent angle being right. The law of cosines avoids both problems: sqrt(w² + s² + 2·w·s·cos(direction)) needs only the inputs and is defined everywhere. The argument of the square root is always at least (w−s)², so it never goes negative. I cast speedOverGround to double so the squares are done in floating point.

The apparent angle value is then no longer used for the result. The sign convention needs a check: direction 0 should give w+s (head wind) and 180 should give |w−s|, and that has to agree with CalculateApparentAngle. Tests should check these cases:
- direction 90, wind 10, SOG 10 gives about 14.14
- direction 0 gives the sum of wind and SOG
- direction 180 gives their difference
- zero wind returns SOG
- zero SOG returns the wind speed